In the test harness, a view that makes a copy of its title bar still shows the title bar's template next to that copy, so two title bars appear where the real prefab shows one. The template should be hidden and the copy shown, and the fishing mini-game test should check this.

The fishing test checks the casts-left label and that the catch, miss and bite panels stay hidden before a cast. It never looks at the title bar. On blank art, `Art.Carried` hides only the coin tip (`Tips/Content`) when a `CommonUserTittle` is put on an object. The template that `BaseView.GetWidgets` copied into `X(Clone)` probably stays active, whereas the prefab keeps it hidden. I want to fix this where the script lands, in `Carried`. For a `CommonUserTittle` whose name ends in "(Clone)", I walk its `BaseView` parents and hide any direct child whose name plus "(Clone)" matches. The exception is a child that contains the copy: hiding it would also hide the copy, so it stays shown.

The vote view needs that exception. Its `UserTittle(Clone)` sits inside the `UserTittle` template it was copied from, so its test asserts that the title bar is active in the hierarchy. Naming also varies, with "UserTitle" used for fishing and "UserTittle" for vote, so I match on names and not on a fixed string. For fishing, the test should pin both states together: the root's `UserTitle` with `activeSelf` false, and `UserTitle(Clone)` with `activeInHierarchy` true.